The patient-birthday lookup used when printing record pages takes its audit wrapper by reference, as if it read what it is given. In practice it only hands back a wrapper, which the caller then logs as a "Printing … to page" entry. I want the lookup's signature and every caller, including both tab-control print paths, to show that the wrapper is output only, so the audit flow is easier to follow and harder to misuse.

Today both print branches call admin.getPatBday(acctid, ref wrapper) and then pass the result to AuditLog_RecordAction.convertAndAdd2 to record a Print entry. Because the parameter is ref, the variable must already be assigned, and a reader may think the lookup reads or adds to the wrapper that came in. I plan to make it an out parameter in NORMETOAdmin. That change affects every call site, because a ref argument no longer matches an out parameter. So I also have to update the other print forms and the birthday-string code that uses alAddWrap. Related helpers such as getPats and Patient.getName are being moved to out at the same time.

Before I switch, I need to confirm that getPatBday never reads the incoming wrapper. With out, whatever the caller logged earlier is replaced rather than extended. The existing comment here still says the wrapper is updated "by ref", so its wording probably needs a look. getPatBday must also assign the wrapper on every path, including when the patient has no birthday or does not exist. A test should pin down that the returned date is unchanged and that exactly one audit entry follows each lookup.